Every config loader, for scene, item, mall, quest, shop, pet, character, achievement and the two nae tables, repeats the same four lines to read its xml file from Resources and deserialize it. Fold that duplication into one shared place, so adding or fixing a config loader means touching one spot instead of ten.

Today ConfigGenetic.LoadConfig, like the static loadFromLocal methods in the other config classes, calls Config.getLocalXmlDoc, converts the document back to a string and then to a UTF-8 byte array, wraps that in a MemoryStream, builds an XmlSerializer for its schema type and casts the result with "as". The only differences between the copies are the path and the schema type. That makes a generic helper on Config, constrained to class so the "as" cast still works, the obvious fit. Config already owns getLocalXmlDoc, ConvertXmlToString and StringToUTF8ByteArray. A base class would not suit static classes, and a helper that takes a Type would push a cast back into every caller.

The behaviour should stay the same, including a null result when the cast fails. So the helper keeps the same steps and does not add new error handling. Each caller shrinks to one line. The System.IO, System.Xml and System.Xml.Serialization usings then become unused there, and Config needs System.Xml.Serialization. A test should load each dat file through the helper and check that it gives a non-null object of the right schema type.